Two internal methods on the composite element class have names that say nothing about what they do. SetOwner2 is really a query: it reports whether any child other than a given one is present and enabled. GetMeasuredYValue is really a setter: it pushes a raw voltage onto the composite and all of its children. Callers read as if the code does something else, which misleads anyone maintaining the autoscale and voltage-propagation logic. The two methods should be renamed so their names describe their behaviour, with no change in what they do.

SetOwner2 walks childElements2 and returns true when some child other than Except is present and enabled. Except is never counted. The name suggests it assigns an owner, but it is a pure query. GetMeasuredYValue sets RawVoltage on the composite and on every non-null child. Its name implies a getter, and it returns void. I am renaming them to AnyOtherChildEnabled and SetRawVoltageWithChildren. The existing doc comment and inline comment already describe the behaviour, so the names only need to match them. I am changing identifiers only, because changing behaviour is out of scope.

Both methods are internal, so every call site in the assembly has to follow. One is the autoscale check that casts m_ParentBus to ElementBase. Another is the kV-to-volts path that sets the raw voltage and then passes it on to the children. Other callers probably exist in files I still need to search. The comment at the autoscale site talks about the bus reporting this element as its "owner", and it probably deserves a look as well. No new test is needed beyond a clean build. Existing tests that cover autoscale and voltage propagation should pass unchanged.